The SoldierGroup class is hard to read and maintain. Locals in the damage formula, formation layout, survivor culling, refill movement, arrow volleys and comparison helpers carry names like num, num2, flag and array that say nothing about what they hold. Several loops also copy an array into a throwaway local before iterating it, and some arithmetic carries redundant float casts. I want this class made readable, with meaningful local names and simpler loops, while combat numbers, formation positions and sort orders stay exactly as they are now. Anyone tuning balance or debugging battles should be able to follow the logic without decoding it first.

Right now SoldierGroup works but reads badly. In damageTarget the attack range sits in num and num2, the critical chance in num3, the rolled attack in num4, the SP-scaled base in num5, the percentage multiplier in num6 and the final damage in num7. Two modifiers that point in opposite directions are called modifier and modifier2. The same habit runs through initSoldiers (num and num2 are row and column), sufferDamage (num counts survivors, num2 is an index into soldierArray), startRefillVacancy (an unnamed int[3] hands out the next free row for each column) and the movement and refill routines, where num is a per-frame step cap. The comparison helpers reuse num for a compare result, and the arrow code uses flag and flag2 for "first arrow still to play sound" and "effect is a particle emitter".

There is no bug here. The cost is that the numbers are hard to check by eye. So the work is renaming and nothing else. I pick names from what each value means in its own context. In damageTarget they become atkLow, atkHigh, atkModifier, defModifier, critical, atk, baseDamage, factor and damage. For the formation I use row and soldierInRow, matching the Soldier.Row and Soldier.SoldierInRow properties they feed. In compareOrderSpeed and CompareTarget I use order. Elsewhere I use survivorCount, soldierIndex, nextRowInColumn, anyMoved, allInPlace, place, maxStep, arrowSpeed, firstArrow, isParticleEffect, effectLifeTime and spTwentieths. For spTwentieths, the value is curSp * 20 / spMax, so the thresholds 16, 10 and 5 read as fractions of max SP.

Besides renaming, I drop the temporaries that exist only to be iterated: kingAttribModifiers, charAttrib.charInfo.teammateAttribModifiers and the Animation array from GetComponentsInChildren all go straight into the foreach. Each expression is still evaluated once at loop start, so nothing changes. I could have gone further and pulled the damage formula into its own helper, or merged the duplicated move-toward-x blocks in the step switch. I'm not doing that here, because those are structural changes and I want this pass to be trivially checkable as behavior-preserving.

The casts are where behavior could actually slip. In groupMemberRelPos, r * -2f already promotes to float, so (float) adds nothing. In baseDamage, atk * 2f - phyDef promotes the int to float, and CurSp * 0.6f is evaluated first and is float, so dividing by spMax stays float division. I check that order carefully, because dropping a cast around an int/int division would quietly truncate. Here every division already has a float operand. In factor I keep the (float) casts on the Mathf.Max results. The product of two ints up to a few hundred would not overflow, but keeping the casts avoids any doubt. The spTwentieths expression stays integer division on purpose.

Nothing outside this file is involved. All the renamed values are locals, and no field, property or method signature changes. Serialized Unity fields and anything referenced by name, such as the "onLifeEnd" Invoke string, stay untouched.

For verification, the useful test fixes the random seed and checks that damageTarget gives the same damage and DamageResult flags for a set of attack, defense, SP and modifier inputs, including the case where phyAtkLow exceeds phyAtkHigh and a forced critical. Beyond that, I'd check that groupMemberRelPos returns the same vectors, that compareOrderSpeed and CompareTarget order a sample list the same way, and that startRefillVacancy assigns the same rows after soldiers die.